The XML import helpers in this class sometimes return the wrong thing. The attribute lookup keeps scanning the remaining groups after it has already found the value. When a field element lacks the requested attribute, or nothing matches, the column-list builders return an exception message instead of a column list, and callers may pass that text on as if it were SQL. I want the lookup to stop at the first match. I want the list builders to skip fields without the attribute and to return an empty string when nothing matches.

In the lookup method, once a field's value for the wanted attribute is found, the code only breaks out of the field loop, as its own comment admits. The outer group loop carries on through every remaining group. At best that is wasted work, and probably a later group can overwrite strResults, so the first match is not guaranteed to be the result. The fix is a second check of strResults right after the group's field loop, which breaks the outer loop too. That keeps the existing nesting and avoids restructuring the method or adding an early return. I'll update the comment so it says the group loop also stops.

GetFieldsBy reads Attributes[field].Value directly. For a child node without that attribute, the indexer gives null, dereferencing it throws, and by the doc comment the exception text comes back in place of the list. I'll add a null check that simply continues to the next child, and rewrite the summary to say such elements are skipped. The $$BZ_NILL handling stays as it is.

Both GetFieldsBy and the similar builder further down strip the trailing comma with str.Remove(str.LastIndexOf(","), 1). When nothing was appended, LastIndexOf returns -1 and Remove throws. I'll guard the call so an empty string passes through unchanged, and fix both comments. Callers that compared the result against an error message, or that build SQL from it, probably need a look to make sure an empty string is handled sensibly.

Tests should cover these cases:
- With two groups that both contain the attribute, the lookup returns the first group's value.
- A field node missing the attribute is skipped while its siblings still appear in the list.
- No matches yields "" rather than an exception text.
- A normal list still loses exactly its trailing comma.